The inventory test that picks up, stacks, moves and drops items depends on scene plumbing it has no reason to know about. It injects a random-use sound array into the inventory so that sound playback does not fail, and it reads the "no space left" message by digging a UI Text out of the DialoguePrinter. The test should check only inventory behaviour and what the game says, and it should not break when audio or dialogue UI internals change.

Right now PickStackMoveAndDrop opens the scene and then sets "m_RandomUseSounds" on GameScene.Inventory to an array holding one new AudioClip. That is probably there because something in the pick or use path picks a random clip and would throw on an empty array. Later the test asserts that the message starts with "?Inventory_NoSpaceLeft_", and to get that text it finds the DialoguePrinter and reads the text of its child UnityEngine.UI.Text. This is why the test imports UnityEngine.UI. Both of these details tie the test to how audio and the dialogue printer are built, and neither has anything to do with inventory rules.

GameScene already acts as the test harness, so it should handle these details. I want the test to read the last spoken line through GameScene.Said. Then I can drop the sound setup and the UnityEngine.UI import. That only works if the harness gives the inventory usable sounds by default and exposes Said, so I still need to check GameScene for both. The bale assertions stay the same: the backpack count is 0, the item is STATIC, and the message prefix matches.